Read_JobworkNew_Dyeing leaves its data reader open when anything goes wrong while the jobwork row is being read. The reader is only closed when the read succeeds. A failed read should release the reader in the same way a successful one does, so that later queries are not left stuck behind an open reader. The method's return value and its logging should stay as they are.

In Read_JobworkNew_Dyeing the MySqlDataReader is declared inside the try block, at the point where cmd.ExecuteReader() is called. dr.Close() is called only after the loop that fills objJob, just before the return. If any of the many Convert.ToDouble or field reads throws, control goes to the catch block, which builds LogMessage, and the reader is never closed. The existing comment says so directly. An open reader probably keeps the connection from cn busy, so later commands on it may fail.

To close it from the catch block, the catch has to be able to see the reader. I am moving the declaration above the try and initialising it to null, then assigning it from ExecuteReader. In the catch I close it only when it is non-null and not already closed. The null check covers an exception thrown before ExecuteReader runs, for example in ConnectForReader. The IsClosed check covers the unlikely case where the exception comes after dr.Close(). I am keeping the explicit close on the success path instead of switching to a using block or finally, so the current flow and the return stay the same. I also update the comment to match the new behaviour. A test should make a field conversion throw partway through the read and then check that the reader is closed and that the error is still logged.